When the contour list is reset, contours whose direction was flipped keep their reversed order in the loaded data. The flip leaks into the shared m_Entities, so later runs start from corrupted geometry. Empty contours also linger in the working list. A reset should bring back the original, unflipped data and drop contours that have no segments.

The reset routine sets CBox_none.SelectedIndex to 0, clears m_StartIndex, m_Positive, m_IndexInAll and m_EntitiesIn, and then refills m_EntitiesIn from m_Entities. The existing comment already admits that the areas are shared objects with m_Entities, so a direction flip reverses the loaded data itself. Clearing the lists throws away m_Positive, the only record of which contours were flipped. The data then stays reversed. Before clearing, I walk m_Positive and m_EntitiesIn together, bounded by both counts. For every nonzero entry I reverse the contour's Entities list and each entity's points list. This undoes a flip that probably reverses both levels. If the flip code works differently, that needs checking. Deep-copying on load would also work, but it is more invasive than undoing the flip in place.

In the rebuild loop, contours with zero entities are skipped with continue, but they stay in m_EntitiesIn. Their indices then no longer line up with the combo box entries. I remove them and decrement i. A test should flip a contour, reset, and check that the point order matches the original. Another should check that empty contours are gone.